The bonus game tests assume every bonus pays its plain total. They break when the reels win the bonus with more than three bonus symbols, which pays five times with four and ten times with five. They also break when a free spin in the random-wilds run wins the Fairy bonus on its own reels. The Geisha and Fairy tests should expect the multiplied payout on the exit dialog and in the collected coins. The random-wilds test should play through a Fairy bonus that interrupts free spins and then carry on. This keeps the suite from failing intermittently on legitimate outcomes.

Today the Geisha test computes its expected total as the sum times the total bet, doubled when the sum is 20, and compares that to GeishaExitWinLabel and to the collected coins. The Fairy test inlines a loop that taps roses until FairyPicksLabel reads "0". It adds up numeric rewards and counts "+N Picks" rewards as extra picks. It then checks that one sum against both FairyWinLabel and FairyExitWinLabel. Neither test knows about the bonus multiplier the game applies when the bonus was won with four or five bonus symbols. Whenever that happens, the exit label and the coin total come out five or ten times higher than expected.

The multiplier depends on how many bonus symbols won the game, and PayoutCalculation.currentBonusCount holds that. I'll add a small helper that maps it to 10 for five, 5 for four and 1 otherwise. I'd rather derive it from the game's own count than hardcode 1. The tests can't stop the reels from showing extra bonus symbols, because the Geisha rounds end on a closing spin whose reels may do exactly that. So the test has to read the count and adapt. In the Geisha test I read the multiplier right after WinBonus, before tapping start. That way it reflects the spin that won this bonus, and I multiply it into the expected exit total.

For Fairy, the in-game FairyWinLabel probably still shows the raw sum of rose rewards. The multiplier only shows up on the exit dialog. So the raw total is checked against FairyWinLabel, then multiplied, then checked against FairyExitWinLabel, and the multiplied value is what Collect should see. The same rose-picking flow is needed in a second place, so I'll move the loop into a helper. It returns the multiplied total and hands back picks and extra through out parameters. The existing Fairy test keeps its own assertions that the first rose gives "+2 Picks" and that picks equals 4 plus extra.

The second place is the random-wilds free-spin test. It waits up to 6 seconds for every wild cell's randomWildAnimation to be active. A free spin that wins the bonus goes straight to the roses without sprinkling wilds, so that wait times out. The wait should also end when Machine.GameStates becomes MiniGame. If it does not, the loop continues as before. If it does, I wait for FairyStartButton and record the coins. I play the bonus with the helper, tap FairyCollectButton, and assert the coins rose by exactly the won amount. Then I check that the state has returned to FreeSpin, since the free spins are meant to resume afterwards. I collect directly here rather than calling Collect. I'm not sure Collect fits mid-free-spin; that still needs a look.

One edge case: in that spin, the wilds array is computed from spinOutcomeSymbols before the bonus is known. spinsWithWilds may count it even though no wilds were drawn. That only makes the greater-than-4 check a little looser, which is acceptable. Reusing the "before" variable there should be harmless if nothing later in the loop relies on its old value. I still need to confirm that.

The tests should pin down a few things. The exit labels and coin deltas must match the base total times the symbol-count multiplier for both bonus games. FairyWinLabel must stay unmultiplied. Rose picks must not double-count when a rose is tapped twice. A bonus won during free spins must pay fully and hand control back to free spins.